In the shop, picking a tab moves the goods pages to that tab, but a drag elsewhere on the screen, beside the pages, can still shift them. Such a drag should leave the pages where the tab put them. Otherwise the shop shows goods the player did not choose.

Clicking Tabs/Tab3 already brings the Goods pages to x = -6 after the wait, and the existing checks pin that. The weakness is in what happens next. The page scroller probably treats any drag on screen as a swipe of the pages, not only drags that begin over them. Or it snaps to a page index it remembers from before the tab click, which the tab never updated. Either way, a drag beside the pages moves them off the tab's position. I still need to look at the shop's paging code to see which it is.

I won't drop drag handling altogether, because swiping the pages themselves has to keep working. The narrower fix is to accept only drags that start on the pages, and to make sure the tab click also updates whatever current page the scroller snaps to.

The test should stay in the existing flow. After Tab3 it drags from -1,3 to -0.5,3, waits 1, and asserts that Goods is still at -6. The item click and description checks that follow should run as before, which shows the pages are still usable.